The two error paths that open the unsuccessful-result page after a failed application creation no longer build. Their call to the IFinSuccessPage constructor uses named arguments it does not accept. The failure screen should open again, showing the server's error message, the system-error title and a cancel button.

When `createAppResult` fails, both branches build an `IFinSuccessPage` in `Mode.Unsuccess`. They pass the error message, `IFinResources.errorsystem` and `false` by position. Then they add `isUnsucessPage`, `btnTextResult` and `detailPageVisible` by name, and those names do not match the constructor's parameters. The same kind of named-argument mismatch is being fixed in the Car4Cash, ESignature and alert call sites. The constructor's remaining parameters are probably `showButton` and `wordingButton`, like `Car4CashSuccessPage` and the positional IFin call that passes `false, true, homebutton`.

I'll map the intent onto those names: `showButton: true` and `wordingButton: IFinResources.ifin_alertcancel`. I'll drop `isUnsucessPage`, since `Mode.Unsuccess` already carries that meaning. I'll also drop `detailPageVisible: false`. I still need to check that the unsuccess layout hides any detail section by itself. A test should pin down that a failed creation shows the error message, the errorsystem title and a button labelled with the cancel text. Tapping it should not take the back-contact branch in `Button_Clicked`, since that branch runs only when the button text equals `backcontacttext`, ignoring case.